The Android wrapper around the speech-edit engine is hard to read. Nearly every method that takes a shared interface casts it through object before casting to the concrete wrapper. Some setters cast an adapter to an interface it already implements. Short-lived locals with opaque names such as e, mse, ai and mtb exist only to pass a value on, and SetEditors carries an explicit array cast. I want these members to read plainly, in line with the readability pass on the sibling wrapper files, with no change in behaviour. Callers and the engine should see exactly what they see now.

Today the class forwards every call to drameTia.Droid.Core.MMSpeechEdit.Instance, unwrapping the shared-side objects on the way. For authors, help objects and server connections it does this with a double cast such as (MMAuthor)(object)author, then reads the wrapped native field (mAuthor, mHelp, mServerConnection). The Listener setter builds a MMSpeechEditProtocolAdapter into a local and then casts it to Core.IMMSpeechEditProtocol before assigning Delegate. NewNativeControl casts sender.ToolbarAdapter through object to MMToolbarAdapterInverse and pulls NativeToolbar into another local. SetEditors fills an array of MMEditorAccessAdapter, stores the singleton in mse, and casts the array to Core.IMMEditorAccess[] before calling the engine.

None of this indirection does any work. C# allows an explicit cast straight from an interface to a class, with the same runtime outcome as going through object. A wrapper of the wrong type still throws InvalidCastException. A null argument still passes the cast and then fails on the field access, which is what the existing comment in AddGrammarWithName describes. I keep that comment and only drop the words "through object". An adapter that implements the engine's interface converts implicitly, so the explicit interface cast in the Listener setter adds nothing either. Reference-type arrays are covariant, so the adapter array can be passed to SetEditors as is. The one thing the direct cast adds is a compile-time check. If one of the wrapper classes were sealed and did not implement its shared interface, the build would now fail. The wrappers are probably declared as implementing those interfaces, but the build will confirm it.

I considered adding helper methods such as an author unwrapper to replace the repeated casts. I decided against it. The aim is readability without new surface, and a one-line cast in each method is already clear. I also keep the existing local names a1, sc and ea in the author and server-connection methods to keep the edit small. Where a local is just a stepping stone, as with mtb, mse and the cast array, I inline it. I rename the array e to adapters so the covariance comment has something clear to refer to. The comment becomes a single sentence stating that covariance is what lets the call go through.

I need to preserve a few edge cases exactly. SetEditors must still keep array order and still pass an empty array for empty input. Because the engine receives the same covariant array object as before, a write of a different IMMEditorAccess implementation into it would still raise ArrayTypeMismatchException, just as it would today. NewNativeControl must still connect the native toolbar and then set sender.Listener to null, so a later OnElementChanged does not connect it twice. Each Listener assignment still wraps the value in a new adapter and replaces the engine delegate.

The same tidy-up is going on in the sibling wrappers, and I should keep it consistent. That means renaming the Adapter and Droid aliases in the interactive wrapper to Shared and Core, and the Token alias to CoreEditingCommand in the listener bridge. In the toolbar renderer it means the ntb and PHDA cleanup and dropping the redundant IMMToolbar cast on MMToolbarAdapterInverse. It means using Context.LayoutInflaterService in place of the literal service name. In the author wrapper, the GetAuthorForFDUser parameters take renamed parameters. Other files probably change alongside these and need a look for matching patterns.

Tests should pin down that behaviour is identical. Passing a non-MMAuthor IMMAuthor to DownloadRecognizer, IsRecognizerDownloaded or PrepareForAuthor should throw InvalidCastException, and passing null should throw NullReferenceException. SetEditors should hand the engine adapters in the same order and an empty array for empty input. After NewNativeControl, the engine should have the toolbar connected once and the sender's Listener should be null. A compile of the project is itself a useful check that every direct cast is allowed.